The vehicle controller script is hard to read and maintain. Its wheel loops are spelled out with manual index counters and cached array copies, the Ctrl reverse check takes several lines, static helpers are called through the class name inside the class itself, some locals have misleading names, and there is an empty public Main method that does nothing. I want the script tidied into idiomatic C# so the physics and debug code is easier to follow and change. Driving, forces, visuals and debug output must behave exactly as they do now.

Right now every pass over the wheels in NinjaController1 uses the same pattern: an `index` set to zero, a local copy of `m_Wheels`, a `count` declared outside or inside the for header, and then `wheels[index]` repeated on every line. FixedUpdate does this twice, once for the per-wheel simulation and once for applying forces, and Update, OnGUI's telemetry text and DrawDebugLines do it again. DrawCollision does the same with `collision.contacts`. The logic is simple, but the noise hides it, and the second loop in FixedUpdate uses `forceIndex`, `forceWheels` and `forceCount` just to avoid clashing names.

I want to replace all of these with plain foreach loops over `m_Wheels` and `collision.contacts`. Foreach over an array compiles to indexed access without an enumerator allocation, so there's no per-frame garbage concern in FixedUpdate or Update. The order of calls inside each loop stays identical: SetupWheelCollider, CalculateSuspension, then the grounded or airborne branch, then CalculateWheelSpin, and forces only after every wheel is processed. One thing I check is whether WheelData1 is a class or a struct. The existing code already passes `wheels[index]` by value to each method, so a foreach variable gives the same semantics either way; it is probably a class, since the methods appear to mutate wheel state that later reads like `Wheel.grounded` depend on.

In Update, the three-line `ctrlPressed` dance collapses to a single `reverse` expression combining LeftControl and RightControl with a short-circuit or. That is equivalent, because the old code only checked RightControl when LeftControl was not held. In ApplyTireForce the local named `forward` is really the full tire force vector with both the forward and sideways components, so I rename it to `tireForce`; the reaction force on a non-kinematic ground body still uses its negation at the same point.

Inside the class, calls like `NinjaController1.Lin2Log` and `NinjaController1.ColorA` can drop the class prefix. The one place to be careful is the vector Lin2Log calling the float overload: with an unqualified `Lin2Log(value.magnitude)` overload resolution picks the float version because the argument is a float, so it does not recurse into itself. The `new RaycastHit()` initialisers in UpdateVisualElements and DrawDebugInfo are unnecessary when the variable is only filled through an `out` parameter; in DrawDebugInfo it plainly goes to Physics.Raycast. In UpdateVisualElements I still need to confirm every read of `hitInfo` comes after an out assignment on all paths, otherwise the compiler will reject it, which would at least surface the issue immediately.

The empty `public virtual void Main()` has no body and no purpose. Before deleting it I still need to look for subclasses that override it and for any SendMessage or reflection-style call by that name elsewhere in the project, since removing a virtual member would break an override. The telemetry string uses `+=` now but keeps the same format string and the same newline after each wheel's debug info.

Since this is meant to be behaviour-neutral, a test should pin down that outcome rather than structure: with a fixed set of wheels and inputs, FixedUpdate should produce the same suspension, slip, tire force and wheel spin values as before, forces should be applied only for grounded wheels and only after all wheels update, reverse should engage with either Control key, and the telemetry text and debug rays should be unchanged. A quick play-mode drive comparing before and after is also worth doing.